On the number line, when the head moves away from a graduation that sits at the top of a block, that graduation's label disappears. Only forced graduations keep their labels today. Block tops should keep their labels too, so learners can still read the cumulative value where each block ends.

Today, when the highlighted line changes, the previous `lastHeightLine` has its text hidden unless its value is in `m_ForceGrad`. So a label at a block boundary shows while the head is on it and vanishes once the head moves on. Block boundaries are not in `m_ForceGrad`, so they get no exemption. I could push block-top values into `m_ForceGrad`, but that set probably means something else elsewhere and would have to be kept in sync whenever the blocks change. Deriving it on demand is simpler. The block tops are the running sums of `IntValue` over `m_LVlb`, so a small helper can accumulate those sums and report a match.

Edge cases: a value of 0 matches only if the running sum over some leading blocks reaches 0. Negative or zero-sized blocks still work with exact equality. The check is linear in the block count, which is fine here. A test should move the head off a block-top line and assert its label stays visible, and check that an ordinary line's label still hides.